Horizontal alignment processing misbehaves in two places. When the azimuth on one side of a curve is unavailable, the radius estimate fails outright. It should instead treat the radius as missing, so the existing check can report it. Separately, an arc followed by an outgoing spiral is grouped as a transition only when their radii disagree, which is the opposite of what it should do.

In the radius estimate, the deflection angleInters is computed from azimuth1 and azimuth when one branch applies. Otherwise the code falls into a plain else that dereferences azimuth2.Radian without checking it, so a missing outgoing azimuth crashes. I will make that branch conditional on azimuth2 being non-null. angleInters then keeps whatever value it held before, probably an infinity sentinel; I still need to confirm that against its declaration. An infinite value would pass the existing Math.Abs(angleInters) > 0 test and divide the length into a zero radius. So I will also require that angleInters is not infinite. The radius then stays at PositiveInfinity, and the later check reports it as missing, just as it does for a zero deflection. That keeps one path for "no usable radius" instead of adding a separate error. A test should cover a curve with no azimuth2 and expect the missing-radius report rather than an exception.

In the grouping logic, the comparison of CPMath.Fix(thisCurve.Radius, 4) with CPMath.Fix(nextSpiral.R, 4) uses !=. As a result, a spiral whose R actually matches the arc is not paired into a CPPhiTransition, and mismatched ones are. Flipping it to equality, and fixing the comment with it, gives the intended behaviour. Tests should pin both cases: equal radii at 4 decimals produce a transition, and differing radii do not.